The receivables/payments ledger form in Finance still calls the old command wrapper and reads record, rights and helper members under names the rest of the project no longer uses. Sibling forms have already moved to the current business and data layers, so this form is out of step with them. It needs to void records, check the operator's right, fill in the payment-slip column and look up ticket records through the current layer, with the same user-visible messages and refusals as today, so the module builds and behaves consistently again.

The void handler works like this today. It returns false for an empty record ID. It loads the record through CmdWrap.Cmd查询_往来记录 and checks the right "作废往来记录" under the "往来记录" group with nb_GetRight. It refuses when s_单据大类 is "预收款", reports "该往来记录已作废！" when i_作废 is 1, and then routes "收款" and "核销" to two CmdWrap void commands. A blank result means success. It then raises the notifier n with the form. Further down, the grid fill calls y.n_付款单数 and y.s_付款单号, and the ticket lookup calls CmdWrap.Cmd查询_销售票付款合并对象 with an escaped 票ID condition. All of these belong to the old API surface.

The sibling forms are being moved onto the current layer in the same way. They switch to Parameters.biz_Customer.Query_oByID, to HaveRight("业务操作", ...), and to Db.Select_Detail数目 and Db.Select_Out票号By付款记录ID on db_YingSF_rec. That gives me the mapping. The record loads through biz_YingSF_rec.Query_oByID and the ticket query through biz_YingSF_rec.Query_osByCond. The rights check becomes HaveRight under "业务操作". The category field becomes 来源 and the voided flag becomes 已红冲. The slip count and slip number come from Select_Detail数目 and Select_Out票号By付款记录ID. The void commands become Parameters.CaiWu.付款记录.KillRecord_收款_应收应付 for 收款 and KillRecord_收款_期初 for 核销. Before relying on the 核销→期初 pairing I still need to confirm it really voids a write-off. The notifier is probably the event field named Boiled in this class, and its declaration needs a check.

I am not adding a local adapter that keeps the old CmdWrap names alive. The other forms call the current layer directly, and a shim would keep two vocabularies in use. The casts to o_YingSF_rec, os_YingSF_rec and string stay as they are, and so does the quote doubling in 查询条件.

Some of the behaviour is deliberately left as it is. The empty-ID and null-record early returns stay. The 预收款 refusal still comes after the rights check. A category other than 收款 or 核销 still leaves the result blank and reports success. A slip count of zero still leaves the cell untouched. One real change is that the right now lives in the "业务操作" group. Operators who were granted it under "往来记录" will be refused until that right is set up under the new group, so the rights data probably needs a look. It also needs checking that 已红冲 uses 1 for "voided", the way i_作废 did.

Other callers of the old CmdWrap commands, and the subscribers to the renamed event, still need to be found and updated. Tests should cover these cases. A missing right shows "您无权作废该往来记录！". A 预收款 record is refused, and an already-voided record gets its message. A 收款 record and a 核销 record each reach their void command, and the event fires only on a blank result. A row with one slip shows "付款单：" plus its number, and a row with several shows a count. A 票ID containing a single quote still produces a valid condition.